The item stock report should show a store's stock only to an operator who holds the stock right for that store. Logged in at the head office, every store counts as another store, so the other-stock right should decide: an operator with it sees real quantities, and an operator with only the own-store right sees zeros. No test pins this behaviour down, so a change to the report or the rights lookup could quietly expose or hide stock. A test is needed that covers both kinds of operator.

The report is reached through RptStockQueryItemAppService's CreateReportSum, which takes the conditions plus the login context: currentOperId, currentBranchNo, currentBranchTradeType, isAreaLogin and currentAreaNo. The rights sit on t_sys_operator as stock_flag, other_stock_flag and sup_grant_flag. The simplest way to test the rule is to run the same query twice, changing only the operator. I use two throwaway operators on branch '0000'. 9SO1 has stock_flag and other_stock_flag set. 9SO2 has only stock_flag. Both have sup_grant_flag '0', so that right does not mix in.

For the expected values I lean on the existing 9SI fixture items, filtered by item_no "9SI". The sum row should report a total of 2 rows for both operators, because the rights should only mask the quantity and not drop rows. Asserting the count keeps the test from passing just because the hidden query returns nothing. The summed stock_qty should be 20 for 9SO1 and 0 for 9SO2. I still need to check that the masking really happens in the summed row and not only in the detail rows. If it does not, the zero assertion will show that.

t_sys_operator is shared data, so the test deletes both ids before inserting them, in case an earlier run left them behind. It deletes them again in a finally block, so a failed assertion does not leave operators that other tests might see. The login stays a head-office login with isAreaLogin false, so the other-stock right is the only thing that differs between the two calls.